Several Unity scripts, including StartInstructionScript, build their debug strings and PlayerPrefs keys through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties the C# project to a Boo runtime dependency for simple string joins. These should be plain C# string concatenation, so the dependency can go while the messages and keys stay the same.

In StartInstructionScript, HideAllInstructions logs "hiding obj " plus each object's name. The advance method logs currentInstruction and InstructionStepObjs.Length. Both go through RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime. I'll switch them to the ordinary + operator, which converts the ints to strings the same way for these messages, and drop the using. I'm not using string.Format or interpolation because plain + matches the rest of the code and keeps each message readable.

The same pattern appears in PointsController, MenuButtonProgress, PlayerSelectController and FPS. In those files it also builds PlayerPrefs keys such as "Level" + levelButtonNum + "StarsCollected" and characters[i] + "Unlocked". Those keys must come out byte-for-byte the same, or saved progress and unlocks stop being found. Once every script is converted, the Boo reference can probably be removed, but I still need to check for any remaining uses. A test should check that the key strings and log text do not change.